The close-notification screens for sub-DCA codes, IT codes and clients still send SQL Server syntax to the database, and the same is true for bank accounts, sub-clients and term-loan agencies. Now that the database is MySQL, these lookups fail. Each screen loads the existing closing date, remarks and status, works out the user's close access and approval level, and finds the highest and lowest approval levels for the workflow. All of these steps need to run on MySQL again. The closing date must still appear as day-abbreviated month-year with dashes, for example 05-Jan-2024, so the UI stays the same.

Each close-details method in this data layer follows the same pattern. It first checks ClosingDetails for a row for the code, using WorkFlowLevelId 206 or 208, or a join to MasterOperation with ID 210. If a row exists, it reads the closing date, remarks and status into the model and sets CloseNotificationExist to 1. It then looks up the MasterOperationID for the matching close operation code. It calls two scalar functions for the role's close access and current level. Last, it reads the top and bottom LevelOfApproval from WorkFlowLevels. Three constructs in these queries are T-SQL only, and MySQL rejects all three.

The first is the date. REPLACE(CONVERT(VARCHAR, ClosingAsOnDate, 106), ' ', '-') uses style 106, which yields "dd mon yyyy", and then swaps the spaces for dashes. The MySQL equivalent is DATE_FORMAT with '%d-%b-%Y'. It gives a zero-padded day, the three-letter month name and a four-digit year. A NULL ClosingAsOnDate still gives NULL, so ClosingDate behaves as before for missing dates. The month abbreviation follows the server's lc_time_names setting. That should probably stay at the English default, or the UI will show other month names.

The second is the dbo. prefix on GetRoleCloseAccess and GetCloseRoleLevel. In MySQL a qualifier before a function name means a database, so dbo.GetRoleCloseAccess would look in a schema named dbo. I'll call the functions unqualified so they resolve in the connection's current database. That only works if both functions have been recreated there with the same two-integer signature and return types. I still need to check that in the schema scripts.

The third is "Select top 1 ... order by". It becomes a plain select with LIMIT 1 after the ORDER BY. I thought about rewriting these as MAX and MIN aggregates instead, which reads more naturally. But an aggregate always returns exactly one row, and that row is NULL when the workflow has no levels. Today, no rows means QuerySingleOrDefault<int> returns 0. Keeping the ordered query with a limit keeps that zero-row behaviour exactly. The limit also matters for another reason. QuerySingleOrDefault throws when more than one row comes back, so dropping the TOP without adding a limit would break every workflow that has more than one level.

These methods aren't the only ones. The same pattern is copied into the bank-account, sub-client and term-loan data classes, which need the same three fixes. The other close-details methods in those classes probably do too, such as the one checking WorkFlowLevelId 202. I'll search the whole data layer for CONVERT(VARCHAR, for "dbo.", and for "top 1" so no screen is left half-converted. Everything else stays as it is: the string concatenation, the parameter objects and the QuerySingle or QuerySingleOrDefault calls. This is a dialect change, not a rework of the methods.

A test should run against a MySQL database with a ClosingDetails row for each workflow ID. It should check the closing date for a single-digit day, such as 05-Jan-2024, and for a NULL date. It should check that both role functions resolve and return the expected access string and level. Finally, it should check the approval levels in three cases: a workflow with several levels returns the right max and min, a workflow with one level returns the same value for both, and a workflow with none returns 0 for both.